The element address type enum uses one value per device family or naming convention (LS, Device, NetworkSwitch, Node, Swu, Card, MeasuredLink, Port). Every wizard and view that cares only whether an element is a node, card, port or link has to list these values, and the lists differ between wizards. A node that a wizard did not list gets no row and no highlight. The type should state only the kind of address, and all wizards, including the ring-protection connection wizard, should treat every node, card, port and link the same way.

In the connection wizard, the address type decides several things. When the selected row's element has type LS, the protection-command list is cut to its first entry. When rows are built, LS elements get a RingActionRowTag with NodeProtectionCommand and Port elements get one with PortProtectionCommand. Selecting a row highlights an LS element in the graph through MyGraphExtensions.AddHiglight, or turns on port follow-me through SetPortFollowMe for a Port element. Deselecting reverses both. Everything else goes to the default branches, which I leave unchanged.

The enum is being reduced to kinds of address across the project, so this file has to follow. LS is the node-level value here, so it becomes the node kind in all four places, and Port becomes the port kind in the three places it appears. I am not going to add a separate node-family check in this wizard. The point is that "is a node" becomes one test everywhere, which is already how the property wizards treat Device and NetworkSwitch, and Swu and Device. A side effect is that elements that used to carry Device, NetworkSwitch or Node now reach the node branches here too. They get a node-protection row, the single-command list and a graph highlight. That is probably wanted, but I need to check that AddHiglight and RemoveHiglight handle any node element and that the node protection commands apply to all of them.

Everything else that produces AddressType needs a look. That covers address construction, persistence, and any switch or comparison elsewhere. Old values must map to the new kinds, and no comparison should be left that can never match. Tests should check the following for a node element and a port element. Each gets the right row tag and command. The command list is cut to one entry only for a node. Select and deselect toggle the highlight or follow-me symmetrically.